The payee creation page is built in code, and today it does not compile. The page refers to controls such as its labels, entries, radio items, filter radios, layouts, the account-type picker, the create button and the overlay mask as members, but none of them are declared on the class. Also, tapping the "other owner" and "same owner" radio options does nothing, so the user cannot pick whose account the payee is. The page should build, and both ownership options should respond to taps.

The constructor and the layout code of FavoredCreate assign and read many controls by name: lblAccount, txtSearchTaxNumber, radioGarritia, filterRadioFavoredType, stkBankInfos, pickerAccountType, btnCreate, overlayMask and others. Nothing declares them as class members. Once the page stops depending on markup to create these names, each one needs an explicit private field of the right type. The types are Label, Entry, ItemRadio, FilterRadio, StackLayout, Button, CustomPicker, BtnWithBorderRadius and BoxView. I will group them by type at the top of the class. The list needs a careful check against the code so that no name is missed or given the wrong type. For example, txtNameSearch is used as a Label, not an Entry, and btnBankCode is a plain Button.

radioOtherOwnership and radioSameOwnership are created and styled with a border radius and padding, but no handler is wired to them. The page probably already has a radioOwnership_Clicked method, which should be checked. I will subscribe both items to it, right where they are created, rather than adding a separate handler for each. One shared handler keeps the two options mutually exclusive in one place, and it matches how the sibling pages now wire events in code.

The other payee and transfer pages are being converted in the same way, so every handler name I reference has to exist with a matching signature. A test should construct the page, tap each ownership radio, and confirm that the ownership state switches between the two.